The VoronoiDiagram rows should be producible from any geometry's sample points: its 2D vertices, or its 3D vertices seen from above. Each cell should be paired with the point inside it. Today vertex access is declared piecemeal across the line, polygon, arc and image types, which gets in the way of one uniform path.

In this file, LineString carries [Serializable] and defines Vertices2D inline, yielding LineVertices unchanged and in stored order. Its 3D projection of those vertices lives alongside. Other types repeat the same pattern: LineStringZ, PolygonZ, MultiLineStringZ, Image3D and Arc each define Vertices or Vertices2D, and Arc and MultiLineString are not even partial. I want each type's flat vertex accessor declared once, in a single partial part per class. The Voronoi enumeration can then ask for IVertexEnumerable2D.Vertices2D, or for IVertexEnumerable.Vertices and project each point. So I drop Vertices2D here, and Serializable too. That attribute does not allow repeats, so it should probably sit on only one partial declaration. I still need to check that the other part carries it.

Some things must keep working. Polygon's SelectSequences still calls LineVertices3D, so that helper has to exist in another part. MultiPolygonZ's methods lose their override, so the base probably no longer declares them. Order matters. LineString must yield its vertices as stored. PolygonZ gives the exterior ring, then its interior rings. MultiLineStringZ repeats shared end points. Tests should pin these orders down. They should also check that each Voronoi cell pairs with the sample point inside it.